A lift station's wet well volume is stored as a bare number, so nobody can tell whether 800 means cubic feet or gallons. The lift station applet and its viewer should let users pick a volume unit, and that unit should be saved and shown again when the record is reopened.

Only a test file changes, so the wet well volume unit dropdown on the lift station applet, ddbWVolumeUOM, and the WetWellVolumeUOM column on StormLiftStation probably exist already or are being added in other work. No test pins down the round trip today. The new fact goes alongside AnExistingIDStopsNextAndFinish and follows the same pattern. It starts StormLiftStationApplet, clicks btnNext with EBUnitID set to CA-LS1, and checks that the dropdown opens with an empty option followed by "cu ft".

The test then clicks btnFinish with EBWetWellVolume set to 800 and the unit set to gal, and checks that the stored row has WetWellVolumeUOM equal to "gal". Finally it opens the viewer and switches to the swpStructural tab, where the gal option must come back selected. That catches a unit that saves correctly but fails to reload. Matching the empty first option also confirms that the unit is optional rather than defaulted.